The Compare view only copes with the first change to the drive's configuration. After one compare, later writes to the drive should again mark it as out of sync and enable Compare. Each new compare should then show exactly the parameters that differ, including an empty result when nothing differs. Today repeated changes are not reliably picked up. Users end up looking at stale comparison results until they reopen the view.

The current test writes a single value (DEC = 66), waits for `compare.Enabled`, clicks, and expects the rows "ACC" and "DEC". It never checks that Compare turns disabled again after a compare, and it never makes a second change. So if the out-of-sync tracking only fires once, or its baseline is not reset when a compare runs, nothing catches it. That is probably where the fault lies in the view's sync handling, and I need to look there and fix the baseline so it restarts after every compare. Simply refreshing on a timer would hide the problem rather than fix it.

In the test I want a sequence of writes, each one preceded by a check that `compare.Enabled` is false, meaning the view counts as in sync since the last compare. First I write ACC = 55 so ACC now matches and the grid should come back empty. That is the edge case where zero differing rows must still leave `compare.Visible` true. Then DEC = 66 should give just "DEC", and HSP = 444 should give "DEC HSP", so differences build up against the same comparison source. Joining `grid.RowIds` with spaces lets one expected string per step cover both the empty and the multi-row cases. Passing the parameter name as the assertion message shows which step failed.